Editing an existing consigned deposit (a PC consigne) through the save endpoint skips the checks that apply when a new deposit is created. Edits should get the same treatment as creation: versioning, checks, CG number, cores stock and cash deposit handling. That way existing deposits cannot drift from the business rules.

Right now PostSavePcConsigne branches on the request's version. A request with Version 0 goes to PcSaveAsync, and the handler returns the first element of its result. Anything else goes to SavePcConsigneAsync with the command id. The comment says SavePcConsigneAsync only edits, so edits never reach the logic in PcSaveAsync for checks, CG number and cash deposit. Going by the new comment, that logic also handles version and cores stock. I want one path for all of it, so the handler should always call PcSaveAsync and take Item1.

I could instead add the missing logic to SavePcConsigneAsync, but that would copy rules that already live in one place. One gap follows from routing edits this way: the command id is no longer passed on. Whether PcSaveAsync handles idempotency or version conflicts for edits still needs a look. I also need to confirm that PcSaveAsync really accepts non-zero versions, as the new comment says. SavePcConsigneAsync may have no callers left afterwards. Tests should check that an edit to an existing deposit updates cores stock and cash deposit the same way a create does, and that a stale version is rejected.